The quest scripts fetch the player's Transform and other components in several inconsistent, wordy ways. Some use GetComponent<Transform>(). Others use GetComponent(typeof(X)) with a cast, or with "as" and a type. In Quest6 the camera target and the speech-bubble targets are re-fetched with GetComponent<Transform>() at many points in the coroutine. The goal is one plain, uniform idiom across the quest scripts, so they read alike and are easier to maintain. Behaviour must not change. Every camera follow and every speech bubble must still lock onto the player at the same moment.

In Quest6, the Start coroutine points Cam.target, WellBubble.Target, KrakenBubble.Target and EscapeBubble.Target at the player at several stages. Each time it calls GameObject.FindWithTag("Player").GetComponent<Transform>(). That works, but every GameObject already exposes its Transform through the transform property. Going through GetComponent for it is noise, and it differs from how the other quest scripts are being tidied. Those scripts use the non-generic GetComponent(typeof(...)) with casts, which I am switching to generic GetComponent<T>(), and to .transform for the player.

I will replace each GetComponent<Transform>() in Quest6 with .transform. The result is the same object, because a GameObject always has exactly one Transform, so nothing in the cutscene timing or targeting changes. I am keeping the repeated FindWithTag calls where they are. I will not cache the player once at the top, because a re-lookup at each stage may be deliberate: the player object could be swapped or respawned during the quest. I have not confirmed that, so caching belongs in a separate change and not in a pure idiom cleanup.

One edge case: if no object is tagged "Player", FindWithTag returns null. Both the old and the new form then throw a NullReferenceException at the same spot, so failure behaviour is unchanged. The casts removed in the other scripts were either hard casts or "as" casts. With generic GetComponent<T>() the component type is fixed by the type argument, so no cast is needed and no component type changes. The remaining quest scripts, including Quest4Replay and probably others, need the same treatment so the idiom ends up uniform. I should search the project for any leftover GetComponent(typeof patterns.

No test is realistic beyond play-through checks. In each quest the camera must follow the player after the intro and after the completion messages. Each speech bubble must anchor on the player ship. In the replay variants, Player.position must still move the ship to the replay start.